The user and role management pages are full of redundant conversions and casts. Examples are Convert.ToBoolean on a value that is already a bool, Convert.ToInt32 on an int, and ToString on strings. They clutter the code and hide the real types. They should be removed without changing page behaviour.

In the user view page, the lock check wraps objUsers.IsLocked in Convert.ToBoolean. The super-admin check wraps objUsers.IsSuper in Convert.ToInt32 before comparing it to 1. The edit page assigns IsLocked from a comparison and IsSuper as 1 or 0, so IsLocked is probably a plain bool and IsSuper an int. That makes both conversions no-ops. If IsLocked were nullable, dropping its conversion would not compile, but a nullable IsSuper would still compile with == 1, so the build only confirms the IsLocked type. I'll test objUsers.IsLocked directly and compare objUsers.IsSuper == 1. The 锁定 and 超级管理员 labels come out exactly as before.

The same cleanup belongs in the edit page and the role permission page. There, ToString on SelectedValue and on ModuleNO can go, and so can Convert.ToInt16 on RID, the ternary that returns true or false, and the matching pieces elsewhere. The ModuleNO and RID edits only work if those are already a string and a matching numeric type, and the compiler will catch it for RID but not for ModuleNO, since Equals accepts any object. A test should pin down that locked and unlocked users, and super and normal users, get the same labels as before.